The device class has accumulated clutter that makes it harder to read and review. The doc comment on `Curve` lists curve values (IDK = 0, II = 1, V5 = 2, INOP = 3, DII = 4) that no longer match the curve codes the rest of the application uses. The update-time bookkeeping and the alarm-limit frame building carry throwaway locals, `!= false` comparisons on booleans and needless conversions. I want this tidied so the code says plainly what it does and the documentation is accurate. Nothing sent to or computed for devices may change.

The class keeps the active curve in a byte behind `Curve`. Its summary still lists a numbering scheme (IDK, II, V5, INOP, DII) that does not match the `CurveCode` constants, which are NONE = 0, SPO2 = 1, DI = 2, DII = 4, DIII = 8, PANI = 0x40 and TEMP = 0x50. Anyone reading the comment would assume II is 1, which in `CurveCode` is SPO2. The accurate description is that the value is a `CurveCode`. I'll also note DII as the default, but I still need to check the field initializer or constructor to confirm that before writing it down.

In the update path, `dt` and `ts` exist only to feed the 10-second check. The else branch already calls `DateTime.Now.Subtract(this.updateTime)` inline, so the locals add nothing. Inlining the check into the `if` makes both branches read the same. Both the old and new forms take several separate `DateTime.Now` readings, so the tiny skew between the comparison and the reported value stays as it is. I'm not fixing that here. The fallback to `Constants.CompleteAcquisitionTime` for gaps over 10000 ms keeps its behavior, and the comment describing it stays accurate.

In the frame builder, `bbMonitorECG && bbMonitorST != false` is just `bbMonitorECG && bbMonitorST`. The same holds for the SPO2 and oximetry pair. Bytes 24 and 25 keep their scaling: the low ST limit times -10, the high limit times 10, and 200 when ST is not monitored. For bytes 30 and 31, `Convert.ToByte` wraps the SPO2 limits while the other branch is `AlarmLevels.MinimumSPO2`/`MaximumSPO2`. Those constants are already usable as bytes, so the limits are probably declared as byte too. I'll confirm `LowSPO2` and `HighSPO2` are byte before dropping the conversion, or the ternary won't compile. If they were wider, `Convert.ToByte` would throw on out-of-range values where a plain assignment would not, so the type check matters. I'm choosing to drop the call rather than replace it with a cast, because a cast would only restate the type.

The same kind of tidying runs through related code. The `(byte)` casts on the `CurveCode` and monitoring-flag constants are redundant because the literals fit in byte. The connection factory has a throwaway `teste` local. `Helios.Viewer.DEVICES_IN_PAGE` is fully qualified inside the viewer itself. The turn-off timer has temporaries like the ones here. The `BedId.Equals((UInt64)0)` checks lose their cast. That one looks risky but is not: if `BedId` is a `UInt64`, `Equals(0)` converts the constant 0 to `UInt64` and binds to `UInt64.Equals(UInt64)`, not to the object overload. The condition would then behave as before. I need to check `BedId`'s type before accepting that edit.

Tests should pin the frame bytes. With ST monitored and limits -2.5 and 2.5, bytes 24 and 25 are both 25. With ST off, both are 200. With oximetry off, bytes 30 and 31 are the minimum and maximum SPO2 constants, and with it on they are the configured limits. `timeBetweenUpdates` should equal `CompleteAcquisitionTime` after a gap over 10 s.